On mobile, speech/tag bubbles are never refit onto the screen when they are re-enabled. Separately, a bubble hanging off the left edge is pushed back by the wrong amount. Bubbles should stay fully visible with the intended 24 margin on every platform.

Two things are wrong. After building the frame, the setup only sets ready to true when SeldevexContainer.GetTheSeldevex().IsMobile is false. The existing comment says what follows: on mobile, ready stays false, so later OnEnable calls never run FitOnScreen for the bubble. I don't see a reason to single out mobile here. That platform is where screen space is tightest and refitting matters most, so I set ready unconditionally and drop the comment. I still need to check that nothing else depends on ready being false on mobile.

The second problem is in the left-edge correction. The test converts viewCorners[0] with Camera.main.WorldToScreenPoint, but the offset then uses the raw world-space x of viewCorners[0]. That mixes world units into a screen-space offset, and the result is wrong wherever world and screen scales differ. The offset should be computed from the same screen-space x that the test uses, plus 24. A test should place a bubble partly off the left edge and check that it ends up exactly 24 pixels inside. It should also disable and re-enable a bubble under the mobile flag and check that it is refit.